Detail fields wired up by the data grid handler currently count as changed as soon as their value changes in any way, including every keystroke in text boxes and programmatic updates to checkboxes when a record is loaded. A change should register only when the user actually commits an edit.

Right now, the first time a sub-module loads (when SubModule.LoadedAtLeastOnce is false), each control gets frmMain.Field_GotFocus plus a change handler that depends on its type. CheckBoxes use CheckedChanged, ComboBoxes use SelectedIndexChanged, and everything else uses TextChanged. CheckedChanged and TextChanged fire whenever code sets Checked or Text, so filling fields from a record probably triggers Field_Change as if the user had edited them. TextChanged also fires once per keystroke. That likely causes false dirty flags and repeated work.

I'll switch CheckBoxes to Click, which is raised by user interaction, including mouse clicks and the space key. The default branch moves to Validated, so Field_Change runs once when focus leaves a field whose contents passed validation, not while the user is typing. I'll leave ComboBoxes on SelectedIndexChanged for now, though that event also fires on programmatic selection. One edge case is a save triggered before focus leaves the current text field. Since Validated hasn't fired yet, that last edit may not be registered. I need to check the save path, and I need to confirm that Field_Change doesn't depend on the sender's event args. A test should load a record and assert nothing is marked changed. It should also assert that typing registers a change only on leaving the field, and that clicking a checkbox registers one.